The MoreWealthMoreLuck client sends its add-multiple, start-roll and sync-game-data requests to GameLogicTable as bare numeric message IDs (66, 82, 96). These are hard to read and easy to get wrong. The requests should name the protocol messages they send, matching the other slot games, while the wire values stay unchanged.

Right now this MoreWealthMoreLuck file calls GameLogicTable.Instance.SendData with literal numbers. It sends 66 for the CMD_C_ADD_BeiShu multiple change, 82 for CMD_C_StartRoll, and 96 for the CMD_C_SyncGameData sync built from GameConfig.Instance.BetMultiple. Nothing ties those numbers to the protocol definitions, so a reader can't tell what each one means. If the server's IDs ever move, these calls would silently drift. The same cleanup is going through the other games (FruitsSlot, FiveBlessing, ColorFul, JMGame, Forest, XSHZ) and the MoreWealthMoreLuck rank-list request. This file should follow suit.

I'll swap each literal for the matching ProtocolID member: ASS_S_MSG_ADD_BeiShu, ASS_C_START_ROLL and ASS_C_SYNC_GAMEDATA. Sync is 96 here but 91 in FruitsSlot, so each game has its own protocol constants. I still need to confirm that this namespace's ProtocolID holds 66, 82 and 96 under those names and that the constant's type resolves to the same SendData overload. Packet bytes must not change. A useful check is that the captured message IDs stay the same before and after.